Two checkboxes on the Zenmefen settings UI, the digital RX differential output 4 and 6 boxes, are never read when their options are gathered, so their checked state is lost. Separately, the top-level routing check refers to the wrong tab enum name. Both boxes should report their state, and top-level commands should route correctly.

The switch that fills option.is_checked from the UI handles the other Zenmefen checkboxes, for example ZENMEFEN_CDCRX7B6CTLHALFDBBOX, but it has no cases for ZENMEFEN_DIGITALRXDIFFOUTPUT4BOX or ZENMEFEN_DIGITALRXDIFFOUTPUT6BOX. Those two options therefore never pick up the state of digitalRxDiffOutput4Box or digitalRxDiffOutput6Box. I'll add both cases next to the existing CDC RX one, in the same plain form. Further down, the routing compares the result of ZenmefenTabsUI.GetSettingsTabName against SettingsUITabName.Top. The enum member the code means is probably TopLevelControls, so I'll use that name.

I still need to check that the two UICOMPONENT values and both controls exist, and that each is mapped in its tab table. The comment there warns that a command routed to a tab but missing from that tab's table throws KeyNotFoundException. A test should toggle each box and confirm is_checked follows it. It should also confirm that a top-level command takes the top-level branch and does not throw.